The deposit and VIP panel still reads its VIP level table and its display strings through the BRITEREX-named config classes. The rest of the project, including the exchange page and the deposit history list, is moving to the AMF config set, so this panel no longer fits that set. It needs to take max level, needed experience, per-level perks and the texts for balance, next-level hint, level title and perk description from the same config the rest of the game uses. Nothing the player sees should change except where the new tables hold different values.

Today the component's VIP helper works out everything but the level, current experience and balance from LevelInfo_BRITEREXConfig and StringTable_BRITEREXConfig. IsLevelMax and MaxLevel call GetMaxVipLevel each time. ExpNext and ExpMax take getNeedExp from GetVIPInfo. Update formats the balance with string 1301056 and the next-level hint with 1301054. The page view clamps the page and pulls a VIPLevelUpInfo for it. It then fills the level title from 1301068, the "page / max" counter, and the long perk text from 1301040.

The cause is only the config naming. The surrounding code is switching its config lookups to the AMF-named classes: ExchangePage now uses StringTable_AMFConfig and GameLimitInfo_AMFConfig, and DepositScrollRect uses StringTable_AMFConfig for its from, to and event texts. The VIPLevelUpInfo type documents itself as a row of LevelInfo_AMFConfig. If this panel kept the old names, it would probably fail to build once those classes go. Even if they stay, it would read a different table from everything around it. So I repoint every reference here to LevelInfo_AMFConfig and StringTable_AMFConfig with the same method calls: GetMaxVipLevel, GetVIPInfo and GetString. The string ids and the logic stay as they are.

The code would allow a shorter route: a thin class or a using alias that keeps the BRITEREX name and forwards to the AMF config. I don't want that. It keeps the old name alive in a project that is dropping it. It hides which table is really read. It leaves two spellings for the same lookup, and the next rename would have to untangle them. A plain, complete rename matches what the other files do and keeps a grep for the old prefix meaningful.

The behaviour to preserve is subtle in places. Max level is still read from config on every access, so the VIP values track table changes. A page of zero or below still becomes page 1. A page above the max level still returns early and keeps the current page. Level above zero still hides the lobby deposit reminder. The 1301040 text takes nine arguments, in order: needed exp formatted with "N0", page, machine count, online and offline keep times, group counts and private group counts. The AMF string table's entry needs a look to confirm its placeholders line up, or String.Format will throw or drop values. The same goes for 1301054, which takes two arguments, and for 1301056 and 1301068, which take one each. The AMF level table also has to return a non-null VIPLevelUpInfo for every level from 1 through its max. Otherwise ExpNext, ExpMax and the page view fail.

Beyond this file, every remaining _BRITEREXConfig reference in the project has to move in the same step, along with the exchange page's other handlers and anything else that reads these tables. A search for the old prefix should come back empty before this is done. Otherwise the build is split between two config sets.

A test should pin down what the panel shows for a known VIP level and balance: the level text, the formatted balance, and the next-level hint with the right ExpNeed. It should cover IsLevelMax at and just below the max level, and ExpMax at max. For the page view it should check page 0 mapping to 1, a page above max leaving the view unchanged, the "page / max" counter, and the perk text filled from the AMF tables with all nine values in the right slots.